The VPSX version value is used throughout the IPP VPSX version code, but the type itself is not defined in that namespace. This file currently holds the client extension that fetches the server version and the feature-support snapshot logic instead. I want this file to define the version type in the TALMEVIO.IPP.VPSX.Version namespace. It should build from a packed integer, a hex string or explicit parts, convert back to both forms, print readably and compare versions in the right order. Callers need one consistent notion of "at least this version."

Right now this file holds two unrelated things. One is `IPPClientVersionExtensions`, whose `GetVpsxVersionAsync` calls `GetNodeAttr` and falls back to the minimum when the request fails, when no lowest fix level comes back, or when the reported level is below the minimum. The other is `VpsxFeatureSupport`, which checks features against `VpsxFeatureRequirements.Map`. Both lean on a `VpsxVersion` type, probably brought in through `using TALMEVIO.VPSX`. That type is not defined in this namespace. I want the file to hold only the version type, so the IPP layer owns its own definition.

The core of the type is the packed integer layout: Version in the high byte, Release in the next byte, Fix in the low 16 bits. Minor is carried but never packed. `ToInt` and the `int` constructor have to be exact inverses for Version, Release and Fix. I am going through `BitConverter` with explicit branches on `IsLittleEndian`, so the logical layout is the same on either byte order. For example, 0x0103000D must always give Version 1, Release 3 and Fix 13. `IsAtLeast` then compares the packed values. Version outranks Release and Release outranks Fix without any field-by-field logic, so V1R2 with a large Fix is still below V1R3. I prefer this over comparing fields in order because it keeps comparison tied to the same encoding that `GetHashCode` returns.

Equality follows the packing. `Equals` compares Version, Release and Fix and ignores Minor, and `GetHashCode` returns `ToInt()`. That keeps the two consistent: versions differing only in Minor are equal and hash the same. I am deliberately not folding Minor into either, since the packed form has no room for it.

The edge cases need clear rules. A packed zero throws `ArgumentException`, so an all-zero value never becomes a version. If only Fix bits are set, meaning Version, Release and Minor are all zero after unpacking, I treat it as V1R1 with that Fix. The hex-string constructor returns early on null or empty input and leaves every part at zero. Any other string needs at least eight characters or `Substring` throws. Fix is read as a signed 16-bit value, both from hex and from the int. The bytes still round-trip through `ToInt` because the raw bytes are preserved. `ToString` gives the form V{Version}R{Release}.{Fix:D4}, and `ToHexString` gives two, two and four uppercase hex digits.

Moving the extension class and `VpsxFeatureSupport` out of this file means they have to live somewhere else, probably in their own files under the same namespace. Every place that references `VpsxVersion` through the old namespace needs a look so it resolves to this definition. With those classes gone, the file no longer needs the `System.Collections.Generic`, `System.Linq` or `System.Threading.Tasks` imports, or the attribute and standard IPP usings, so only `System` remains.

Tests should pin down the round trip between `ToInt` and the int constructor on a few values, including 0x0103000D and 16973837. They should check that zero throws and that a Fix-only value becomes V1R1. They should check that equality and hash codes ignore Minor. They should cover `IsAtLeast` with Release beating a larger Fix, and with equal versions returning true. Finally, they should check the exact `ToString` and `ToHexString` output, that the hex constructor reads "0103000D" correctly, that an empty string gives all zeros, and that a too-short string throws.